The context relation and condition code in this file calls members with unclear short names for filter matching, index creation and relation removal. Its null-value check lists operator names that do not match the condition operator set: that set offers in-list, not-in-list, contains and does-not-contain comparisons. A condition's value expression can only be read, not replaced. Its operator cannot be read or written in DataCondition.ConditionType terms. The file should build against the readable API and the real operator set. It should let callers replace the value expression and use either operator form.

Right now the filter count loop calls filter.bhg(condition), index creation calls entity.fen for one attribute or a list, and SetAwayContext calls project.csh(this, false) before re-adding the relation. I read these as matching, index creation and relation removal, and I'll call them by those readable names: Matches, CreateIndex and RemoveContextRelation. The switch that returns false for a null or empty value lists Match, NotMatch, Has and NotHas. The ConditionOper enum has no such members. The comparisons it means are IN, NotIN, Like and NotLike, so I'll use those labels. The GT/LT/GE/LE cases and the empty-value return stay as they are.

The value expression property has only a getter, which returns valueExpr, while ValueExprSet parses valueExpr into valueExprSet on demand. I'll add a setter that stores the text and sets valueExprSet to null. That way the next read of the parsed set re-parses the new text and never returns a stale set, which is what the comment after it describes. I'll do this rather than parse inside the setter, so parsing stays lazy in one place.

Callers that think in DataCondition.ConditionType need the operator too, so I'll add an internal property that casts conditionOperator both ways. The enum comment says only its first six entries, GE through NE, follow the ConditionType order. Casting False, Null, Like, IN, Range and the rest may give values ConditionType does not define, and that still needs a look. Tests should check that setting the value expression makes the parsed set reflect the new text. They should check that GE through NE survive a round trip through the new operator property, and that IN, NotIN, Like and NotLike with an empty value return false.